The comments on the game tests still open with "Job N:" tags, and sometimes "Jobs 6 and 29:". These point at a numbered jobs list that a reader of the test suite cannot see and that will not stay in step with the tests. The tags make the comments harder to read and suggest a cross-reference that does not hold. I want each test comment to describe its behaviour on its own terms, with no job numbers, so the tests read cleanly and stay accurate even if that list changes or goes away.

Every test in MoreJobsTests has a comment above it that starts with a job reference: quick save and quick load, survival Waves, movement and double jump, the flashlight and heal abilities, the two cinematic tests, the final-victory credits, and the TalriRia story message node. One cites two jobs at once, "Jobs 6 and 29". After the tag, each comment already describes the behaviour fully. The prefix adds only a number from an outside list, and nothing in the test code depends on it.

The job numbers are bookkeeping that leaked into the code. The same prefixes show up in the other test files that change with this one. The boot tests use "Job 1", "Jobs 13, 14 and 36" and others, and the level-play tests carry a header that mentions "section C of the jobs list". So this is a sweep across the suite, not a one-off. In this file the work is simple. I drop the "Job N:" or "Jobs X and Y:" prefix and capitalise the first word of what is left. The rest of each sentence and its continuation lines stay as they are.

I could have kept the numbers in another form, such as an xUnit Trait on each Fact, so they could still be filtered. But that keeps a reference to a list that readers do not have. It also adds attributes that no test run uses. Plain descriptions are the better end state. I also considered rewording the comments more widely. I'm leaving their content alone, because it already matches what the tests assert, and a pure prefix removal is easy to review.

There are a few things to watch. Some comments wrap onto a second line, and those continuation lines must stay grammatical after the first line gets shorter. Re-wrapping is optional. The shortened first line of the credits comment now ends early, and that is fine. Other files in the same sweep go further. The level-play file renames LevelStart_InitializesThenPlaysAndSaves and drops its level-start save assertion, and the boot tests lose a fatal-hit test. Those changes belong to those files. In this file, no test names, attributes or bodies change, so QuickLoad_BringsTheQuickSaveBack_RestartTheLevelStart still checks that restart brings back full health. I should still search the whole test project for any leftover "Job" mentions so the sweep ends up consistent.

Since only comments change here, no new test is needed. The check is that the suite builds and every test in this class runs as before. A quick search for "Job" in the test sources should then come back empty, apart from the class name MoreJobsTests. That name is an identifier, and I'm leaving it alone in this pass.